When a schedule-tone config block is serialized, the tone levels written out can be stale. They reflect whatever was last computed, not the current stimulus source and background effect. The bytes sent to the device and the UI levels should always match the current settings.

Right now ConvertBlockToBytes builds two float arrays, the four sent levels scheduleTone1Level through scheduleTone4Level and the four UI levels, and hands them to the base helper. Nothing recomputes those fields first, so if stimulusSource or backgroundEffect changed after the last level derivation, the block is serialized with outdated values. The fix is to call SetLevels(stimulusSource, backgroundEffect) at the start of the override, before the arrays are built.

I prefer deriving at serialization time over trying to keep every setter in sync. That way one choke point guarantees freshness, no matter how the fields were changed. SetLevels probably only recomputes from those inputs, but I still need to check that it has no side effects that matter when it is called repeatedly. The sibling three-tone block class has the same override and gets the same call. A test should change the stimulus source or background effect, serialize without an explicit SetLevels, and confirm that the written sent and UI levels match freshly derived values.